The ScanForOutbound_GetOff source files have collected a lot of stale using directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and drags in unrelated projects. Each file should import only what it actually uses, and behaviour must stay the same.

In this file, several imports look unused: ScanForOutbound_GetOff.Response, the WeighingInterceptor namespace, Model.Responses, Plugin.Voice, Task.DelegateInfo, and the static import of FacadeService. I still need to confirm for each one that no type or extension method in the body resolves through it. The static import of FacadeService needs the most care, because unqualified calls to its static members would break once it goes. Service stays imported, so type references through that namespace are unaffected. The sibling files get the same pruning. In two of them the list field and the SetRecvTypesValue parameter move from ioTypes_Array_Data to IoTypesArrayData, so those references have to line up with wherever that type is now declared.

I am pruning the headers by hand rather than adding global suppressions or leaving the usings in place. The goal is a header that shows what the file really depends on. Extension methods and attribute types hidden behind namespaces are the main risk. The check is a clean build of the project with no new errors, and the existing behaviour should stay unchanged.